The FMS data screen's "Tiempo de motor en marcha [m][s]" line shows the wrong number. The device sends a separate engine running time value, and the app ignores it. The screen should show the running time the device actually reports.

The parser builds fms_data_t by reading keys from the key-value map with KvFloat: el, et, op, map, rpm, sp, acc, fl, tfc, odo, lh, kml and lr. The device's "ert" key is never read. The display code fills Fms_engine_time_text from et, which is probably a different engine quantity. The cause is that "ert" has no field in the struct and no parse step. I add an ert float to fms_data_t, parse it here next to lr with KvFloat(kv, "ert"), and point the engine-time text at last_fms_data.ert. The struct field order does not matter, because the initializer names each field.

KvFloat probably gives a default when a key is missing, so older firmware that does not send "ert" should show the default and not throw. I still need to check that helper. A test should send an FMS frame that includes ert and assert the exact engine-time line, for example "\tTiempo de motor en marcha [m][s]: 5400". It should also confirm that the other lines, such as oil pressure and km per litre, stay the same.